In the player controller's touch handling, the flag that allows only one swipe per touch is called `_timer`. It is a bool with nothing to do with time, and it sits next to `_TapTimer`, which really is a timer. Anyone reading the swipe code has to hunt down every write to work out that it means "a swipe may still fire for this touch". Please give it a name that says what it does. Behaviour must stay exactly the same: one lane change, jump or crouch per touch, and the same double-tap punch.

Right now `_timer` is a private bool. It is set true in `Start` and again when a touch begins, which is the spot that also checks for a double tap against `_TapTimer <= 0.3f`. It is set false in each of the four swipe branches (right, left, jump, crouch) right before `Swipe(n)` is called. Its one read is the guard inside the `dragDistance` check, so once any swipe fires, further movement in the same touch is ignored. The comment even has to explain what it does, which tells me the name is wrong. It reads like a countdown, and with `_TapTimer` right beside it, it is easy to confuse the two.

I'm renaming it to `_CanSwipe`. The true value now reads as permission, and the guard reads naturally as "if we can swipe". I'm using the leading-underscore PascalCase style of `_TapTimer` and `_LastTouch`, not `m_` or plain camelCase. I also considered flipping it to something like `_HasSwiped`. That would invert every assignment and the condition, which adds risk to a change that is only meant to clarify, so I'm keeping the polarity. The comment above the guard gets updated to the new name so it doesn't point at a field that no longer exists.

The field is private, so the rename stays inside this class. I still need to search the whole file for any other `_timer` reference I could miss, for example in `Update` or other input paths, and I should make sure no other script touches it through reflection or `SendMessage`. Since this is behaviour-neutral, a test should check that one touch dragged past `dragDistance` triggers exactly one `Swipe` call, even if it keeps moving. It should also check that a new touch re-enables swiping, and that a second tap within 0.3 s and within `dragDistance` horizontally still counts as a double tap.